The debugger backend still carries members nobody calls. In the children renderers, ObjectChildrenRenderer has an unused applicability check, and ChunkValueGroup exposes properties and a children accessor that are never read. Dead surface like this misleads readers and complicates maintenance. Trim it without changing behaviour.

ObjectChildrenRenderer declares an IsApplicable method that only returns whether the type is non-null. ChunkValueGroup exposes Start, Length, a bracketed range Name, a null Parent and a GetChildren that forwards to its captured delegate. As far as I can tell, none of these members is reached by callers, so they are dead surface. Parent is there only because IValueEntity requires it, and that interface member is being dropped together with other unused members elsewhere: IsWriteable, ResetCache, frame-property fields, and the path-resolution and frame-filter plumbing. That means ChunkValueGroup can become an empty IValueEntity implementation. It keeps its primary-constructor parameters, so construction sites still compile unchanged.

I'm removing these members rather than marking them obsolete because nothing outside consumes them. Before I do, I still need to grep across the project for ChunkValueGroup.Name, Start, Length, GetChildren and for any reflection or interface-based dispatch on IsApplicable. Once the members are gone, the compiler warns that the constructor parameters are unused. Those warnings are acceptable. No new tests are needed. The existing renderer tests should still pass, and in particular GetChildren on ObjectChildrenRenderer should keep returning the instance field references.